When I click "All books", "Uncategorized" or "All downloaded books", the toolbar buttons that depend on a selected collection keep the enabled state from the collection that was selected before. Their state should match the cleared selection right away, so actions are not offered for a collection that is no longer selected.

In ShowAllBooks, UncategarizedBooks and ShowAllDownloadedBooks, UpdateButtonsState runs first. Only after that does LibraryCollections.View.MoveCurrentToPosition(-1) clear the current collection. If UpdateButtonsState reads the current item of that view, which is likely, it still sees the old collection and sets the buttons for it. Nothing runs it again after the selection is cleared, so the buttons stay stale. The fix is to move UpdateButtonsState after MoveCurrentToPosition(-1) in all three methods, before the message is published.

I could call UpdateButtonsState from View_CurrentChanged instead. But the comment says position -1 makes that handler publish nothing, and I would rather not change its behaviour. I still need to confirm whether it already updates the buttons. I also need to check what UpdateButtonsState actually reads, since the fix depends on it reading the view's current item. A test should select a collection, call each of the three methods, and check that the collection-dependent buttons report the no-selection state.